Several local variables in the orchestra screen script have names that say something other than what they hold. The path to the background image is called `totesImg`, the display name read from the "nombres" entry is called `img`, and the upper time bound of the current image interval is just `f`. Anyone reading the background loading, the tab creation or the audio-synced image switching has to stop and work out what each variable really holds. Give these variables names that match their contents. How the screen behaves must not change.

The script builds a full path under `Application.persistentDataPath` from the active user's age and language plus `gameData["fondo"]`. It checks that the file exists, reads its bytes into a `Texture2D` and assigns the texture to `fondoImagen`. The variable holding that path is `totesImg`, which points at the `totes` text field set just above it, not at the background. I'll call it `urlFondo`, which matches the key it comes from and the `urlVideo` naming already used on the tab. The declaration and the two uses, in the existence check and the byte read, all have to change together.

In the loop that creates a `PestanyaOrquestaScript` for each key, the value taken from `gameData["nombres"]` is stored in `img` and passed to `pestanya.updateImage(key, img)`. It comes from "nombres", so it is a name, not an image, and `nombre` says that. I'm not changing the signature or the parameter names of `updateImage`, only the caller's local. Whether the method treats the argument as a name or as a file name still needs a look, but that is outside this rename.

In the playback update, the loop runs `i` from 0 while `i < imagenes.Keys.Count-1`. It parses key `i + 1` into `f` and tests whether `audioSrc.time` lies between key `i` and that value, both ends inclusive. `f` is the end of the interval, so `next` reads better against the inline `float.Parse` of key `i`. I'm leaving the repeated `Keys.ToList()` calls, the parsing and the bounds exactly as they are. Caching the list or parsing both ends up front would be a behavioural refactor that doesn't belong in a rename.

Nothing here is public, and each variable lives only inside its own method or loop body, so no other file depends on these names. The names I chose don't collide with fields or other locals in the lines I can see, but I'll confirm that across the whole class before finishing. The proof that behaviour is unchanged is that the project compiles and the screen works as before. The background still loads from the same path, the tabs show the same names, and images switch at the same audio times.